The redirect check in the install-ID handler casts the status code to an int and compares it with the bare numbers 301, 302, 303, 307 and 308. Readers have to decode those numbers. The check should spell out the named redirect statuses instead, with no change in behavior.

RedirectTarget decides whether a response is a redirect by casting response.StatusCode to int and matching it against 301, 302, 303, 307 and 308. The result then gates whether the Location header is followed and the allowlist re-evaluated on the new target. The logic is correct, but the magic numbers hide intent. A reader has to remember that 303 is See Other and 308 is Permanent Redirect. I want the pattern match written directly on the HttpStatusCode enum: MovedPermanently, Found, SeeOther, TemporaryRedirect and PermanentRedirect. That needs a using for System.Net at the top of the file.

I'm deliberately not switching to a range check like 300–399. That would widen the set to statuses such as 300 Multiple Choices or 304 Not Modified, which shouldn't be followed. The five enum members map exactly to the five numbers, so behavior stays identical. A test should pin that each of the five statuses with a Location header yields a target, while 300, 304 and 200 yield null.